The wizard option classes raise PropertyChanged with a null event-args object after every setter. Any listener that reads the property name from the arguments, as most handlers and binding helpers do, risks a NullReferenceException the moment an option changes. We still want every change to mean "refresh everything", because option rules can hide or alter other rows. The notification just needs to follow the standard all-properties convention so that ordinary handlers work unchanged. The comments describing this behaviour should say what actually gets raised.

Right now each option setter in this class stores the new value into its backing field, such as _O3, _O6 or _O31. It then calls PropertyChanged(this, null) if anyone is subscribed. The comment above the first setter says this is deliberate: listeners must treat every notification as a change to any property. Several sibling option classes in the same ElleLix.Visualization.WizardOptions namespace use the same pattern. That includes OptionDynamicProperties, which also implements ICustomTypeDescriptor.

The intent, a blanket "everything changed" notification, is fine. Passing a null PropertyChangedEventArgs is the wrong way to express it. The INotifyPropertyChanged convention for "all properties" is an args object whose PropertyName is null or empty, not a missing args object. Data binding and typical handlers probably dereference e.PropertyName straight away, so a null e turns a harmless refresh into a crash. Every handler would otherwise need a defensive e == null check.

I will raise new PropertyChangedEventArgs(string.Empty) instead. Binding infrastructure reads an empty name as every property having changed, so the full-refresh behaviour the comments ask for is kept. The other fix the code suggests is to pass the real property name from each setter. That would narrow the notification, and the neighbouring comment explains why that is not wanted here: rules may hide or alter other rows, so a full refresh is needed. I am also not adding a shared raise helper or a cached static args instance. The setters stay as they are in structure, with one argument replaced, and allocating a small args object per assignment costs nothing that matters in a wizard.

This class has many setters, _O3 through _O31 in no particular order, and they all follow the same pattern. Every one of them needs the replacement, or one stray null would keep the crash alive for that option. The comment on the first setter has to change from "null arguments" to "an empty name" so it stays accurate. The sibling classes get the same treatment, along with their comments. That includes the XML doc on the event in OptionDynamicProperties and the comment saying listeners must tolerate null arguments. The remaining option classes in the namespace should be checked for the same null-args call.

One edge case needs a look before I finish. Some existing listener may detect a full refresh by testing whether e is null. After this change that test never fires, and such code would have to check string.IsNullOrEmpty(e.PropertyName) instead. I should search the subscribers of these option objects, including whatever drives the property grid through the ICustomTypeDescriptor path. I also need to confirm that none of them treats the empty string as a real property name and tries to look it up.

A test should pin down, for every settable option, that assigning a value raises PropertyChanged exactly once. The sender must be the instance itself, the args must be non-null, and PropertyName must be empty. A second check should attach a handler that reads e.PropertyName unguarded and confirm that setting each property no longer throws. Assigning with no subscribers should also keep working without an exception.